Three store and dialog UI glitches need fixing. When the store is reopened, the equipped cannon card's background flash seems stuck at its starting point rather than playing again. Closing the not-enough-coins dialog leaves its title, amount and OK texts showing. Hiding the "Connecting" message overlay leaves its message text up, the animated dots still cycling, and a close button behind. Dismissing any of these should remove all of its visuals, and the flash should play each time the store is shown.

All three look like cleanup that misses part of the work. The store's equipped-card highlight probably restarts its animation every frame while the store is shown, instead of once per show, so the alpha never moves off its start. The not-enough-coins dialog turns off `toolkit` when it closes but probably not `DimboToolkit`, which holds its title, amount and OK texts. The same gap likely shows in the options message dialog, so that should get checked too. `HideMessageScreen` on `NotEnoughCoinsScreen` probably stops neither the dots coroutine nor hides `_message`. It also seems to leave a `but_close.png` touchable registered on `MessageToolkit`, and it may add another one every time the overlay is shown.

I want to fix each of these where the visuals are owned, not by hiding objects from outside. Hiding the dialog's whole GameObject is not enough, because the overlay toolkits hang off the dialog and their sprites and touchables live in toolkit lists. For the store, the flash should start in the show path rather than in Update. Tests should pin these down. Reopening the store and running 0.2 s should put the cannon background's alpha between 0.5 and 1. After a failed purchase, `DimboToolkit` should be inactive and the coins unchanged. After hiding the overlay, `_message` should not be visible, the `_dots` text should stay frozen over 2 s, and no close button should remain in `MessageToolkit`'s touchables.